The tooltip property in the designer silently does nothing for any selected control that has child items, such as a menu item with a submenu or a tree node with children. Reading the tooltip returns nothing and setting it is ignored. Users should be able to view and edit tooltips on these parent items just as they can on leaf items.

The tooltip accessor on the tree panel bails out early in both its getter and setter when there is no selected item or the item has no Control. It also bails out when SelectedItem.Items.Count is greater than 0. After that guard it finds the "ToolTip" property on the control's type through reflection. So any item with children always reads as null, and writes to it are dropped. Nothing about the reflection lookup depends on children, so that extra condition looks like a leftover restriction rather than a real constraint.

I'll remove only the child-count check from both accessors. I'll keep the null guards, because the reflection call needs a real control. Controls without a ToolTip property should still take the existing path after the lookup. A test should select a parent item that has children and confirm that a tooltip set through the property reads back the same value. It should also confirm that a childless item behaves as before.